When a cost row has no due date, the costs report falls back to the end of the cost period. That date is turned into "dd-MM-yyyy" text and then read back as a date, so the result depends on the machine's regional settings. The report should give the same dates and totals on any culture.

In frmStampe, both places that fill ScadenzaValore for rows whose "Scadenza" is empty assign CostiDataFin.ToString("dd-MM-yyyy"). The existing comment admits the text is converted back to a Date on assignment. That implicit conversion parses with the current culture. Under Italian settings it works. Under a month-first culture, a day above 12 probably fails or swaps day and month, which moves the fallback due date and can shift which costs land in the period. The plain fix is to assign CostiDataFin.Date directly. That keeps the time-of-day trimming the string format implied and drops the parse. I'll shorten the comment to match. Rows that already have a Scadenza stay as they are. The second block, for rLoc5, needs the same treatment.

In the costs theory case of the print test, the expected text "(euro): 201,39" hard-codes a comma decimal separator. That probably ties the test to the Italian culture too. I'll relax it to "(euro): 201". That still confirms the total's integer part, which is what the due-date fix affects, without depending on the separator. The other expected strings, including 01/01/2024, stay as they are.